Every frame that gets presented is also copied in full into a managed byte array, only so that hit-testing can read one pixel's alpha. That copy happens on each redraw, even though hit-tests are rare next to redraws. The extra lock and copy per frame and the buffer kept alive beside the frame bitmap should go away. Transparent pixels must still click through, and opaque ones must still hit.

Right now `Present` locks the whole `frame` bitmap as 32bppPArgb and records the stride. On first use it allocates `frameBits`, then copies the entire scan into it before handing the frame to the layered window. `AlphaAt`, which serves WM_NCHITTEST, then indexes `frameBits[y * frameStride + x * 4 + 3]`. So the cost of a full-frame LockBits plus Marshal.Copy lands on the hot path of every frame, to support a query that happens only when the mouse moves. There is also a latent fragility: `frameBits` is sized once. If `frame` is ever recreated at a different size, the buffer and stride could disagree with it, and that still needs checking.

I'll drop `frameBits` and `frameStride` entirely and have `AlphaAt` read `frame.GetPixel(x, y).A` directly. GetPixel is slow per call, but one call per hit-test is trivial compared with copying every frame. I could keep a cached copy and refresh it lazily, but that brings back invalidation bookkeeping for little gain. The bounds check stays the same except that it guards on `frame == null` instead of the buffer. GetPixel returns non-premultiplied colour, but alpha is the same in both forms, so hit results should not change.

`Present` keeps its layered update and its Invalidate fallback. Marshal and ImageLockMode may become unused here, which is worth checking. A test should confirm that fully transparent pixels return 0 and opaque sprite pixels return non-zero. It should also confirm that coordinates outside the frame return 0, including before `frame` exists.